In the test player's fill-in-the-blank view model, some local names describe the wrong thing. The value taken from between ▲ markers is called matchNumb, and the counter that walks through the ♦ gaps is called numbers. Neither name is a number. Give them names that say what they hold, so the loading and rebuilding logic is easier to follow and less likely to be changed wrongly. Behaviour must stay exactly the same.

When loading, the code strips the outer ▲ from each regex match and builds an HtmlPresenterInput from the string that is left. That string is the saved answer text, yet the local is called matchNumb, which suggests a numeric index. When rebuilding, the code splits textWithoutAnswers on ♦. After each text part it writes ▲, then either the trimmed value of the input at the current position or nothing, then another ▲, and advances a counter called numbers. That counter is really the position in the answers list, so I'll call it inputIndex. The other local becomes matchValue, because it holds the text that was matched. Other view models have the same vague names (c1, numberOfOtherItems), and those renames are going in alongside this one.

This is a rename only. Every reference to the counter has to change together: the bounds check inputIndex >= answers.Count, both indexers and the increment. If one is missed the build fails, or worse, it still compiles against some stale name. Edge cases must keep their current behaviour. A missing or empty answer still produces an empty ▲▲ blank, and Trim('▲') still removes only the outer markers. A round-trip test should pin this down: load saved text with values that are present, empty and fewer than the gaps, rebuild it, and check the output is unchanged.